This class in OBVATO.Jaltetro.Common no longer builds against the current JaltetroDocAttributes enum. It still uses the old attribute names ObjectID, ObjetClassID and FolderID. The rest of the codebase already uses ObjectId, ObjectClassId and FolderId. Until this is fixed, the Jaltetro common layer cannot compile, and the "WALL" virtual-document features cannot be built or shipped. These include finding an existing file by matter, folder and name, and loading or syncing a matter's virtual documents. The queries must keep selecting exactly the same documents as before.

In four places this class builds an OBVATO.Core.Filter.Criteria to find JaltetroDoc rows that belong to a matter. It filters on the matter's Id and ClassId and on a VirtualType of "WALL". One of those places also filters on Name, using EqualIgnoreCase. It filters on the folder as well: an Equal match on folder.Id when a folder is given, and an IsNull check when it is not. The other three load a JaltetroDocCollection (existingDocs, oldDocs, virtualDocs) with the matter and "WALL" conditions, and then work on the results.

Each of those criteria names the column through a JaltetroDocAttributes member: ObjectID, ObjetClassID and FolderID. The neighbouring code in the same namespace builds identical matter filters with JaltetroDocAttributes.ObjectId and JaltetroDocAttributes.ObjectClassId. The ImportExport code does the same. So the enum now exposes the Id-cased names, and this file is still on the old spellings. The old ObjetClassID also had a typo in it. I expect FolderID was renamed to FolderId in the same pass, but I still need to check the enum definition to be sure.

The fix is to point every reference at the current members. I could add the old names back to the enum as aliases so this file compiles unchanged. I won't, because that keeps a misspelled name alive and leaves two ways to name the same column, and the other callers have already moved on. I'm keeping the full OBVATO.Core.DataObjects and OBVATO.Core.Filter qualifications this file already uses, rather than adding using directives. That keeps the edit to the identifiers alone.

I have to keep the behaviour identical. The only difference should be the attribute member each Criterion refers to. The operators stay the same: Equal for ObjectId, ObjectClassId and FolderId, EqualIgnoreCase for Name, and IsNull on FolderId when folder is null. The null-folder branch matters most here. A document at the root must still be found by an IsNull test, not by comparing against a null value. The "WALL" filter and the Load calls that follow stay as they are. That includes the check against Status.LoadOK that sets doc to null on failure. One thing looks odd: in one method the criteria read matter.Id before the "if (matter != null)" check runs. That ordering is outside the scope of this rename, and I'm leaving it alone.

Other files in the same effort are being brought in line too. Some move from Operators.opEq to Operators.Equal. Some fully qualify Criteria.LogicalOperartors where a property named Criteria shadows the type. One moves older attribute names onto DeletedDate and IsVirtual. In this file I'll search for any remaining ObjectID, ObjetClassID or FolderID references beyond these four blocks. I'll also look for any other stale enum members, since the compiler will report those next.

To test this, I'll first confirm the project compiles. Then for each query I want a check on matching. A "WALL" document for the matter with the same name in a different case, inside a given folder, should be found. The same name at the root should be found only when folder is null. Documents from another matter or class, or with a non-WALL VirtualType, must never appear in existingDocs, oldDocs or virtualDocs. The sync and cleanup paths that rely on those collections should give the same counts as before.